When the crossbreed machine is reset during its reveal and then started again, its sequence does not play properly from the closed door. The lit door should show during the animation and the unlit door should return afterwards. The machine's per-instance materials should also be released when it is destroyed.

Today Reset only calls lever.Reset() and leaves _isAnimating as it was. A reset in the middle of the reveal therefore keeps the machine's animation state. StartAnimation sets the bulge scales, _isAnimating and _animationTimer, but it never turns the door objects on or off. So a restarted run probably begins with whatever door state the previous run left behind. The fix is to clear _isAnimating in Reset and to have StartAnimation activate litDoor and deactivate unlitDoor itself, which makes the start state explicit. I need to check that Tick's end-of-animation path still switches back to unlitDoor.

The empty Destroy override should call UnityEngine.Object.Destroy on _deformMaterialA, _deformMaterialB and _oscilloscopeMaterial. These are probably instanced materials, so they would leak otherwise. A test should run a full crossbreed, confirm unlitDoor is active, call StartAnimation(0f, 0f), and check that litDoor is active and unlitDoor inactive shortly after. It should also check that unlitDoor is active again once the sequence ends.